The pack and unpack code in our frame layers, including the IPv6-style header with its header word, PayloadLength and HopLimit, is cluttered with casts that convert values to the type they already have. Please remove that noise while keeping the wire format byte-for-byte identical.

In Pack, the header word is cast to uint, PayloadLength to UInt16 and HopLimit to byte before each BinaryWriter.Write. Unpack wraps ReadByte in a byte cast, but ReadByte already returns a byte. Unpack assigns ReadUInt32 and ReadUInt16 to header and PayloadLength with no cast, so those fields are probably already uint and UInt16. The casts then add nothing, and they hide where a real conversion happens. NextType is an enum, so its byte cast in Pack and its IpProtocol cast in Unpack both have to stay.

The risk is that Write dispatches on the static type. I still need to check the declarations of header, PayloadLength and HopLimit. If any of them is wider than the value read into it, say an int or long, dropping the cast would silently write extra bytes. The same check applies to the ICMP Checksum, Identifier and SequenceNumber fields and to RecordCount in the other layers. A test should pack a known header and compare the exact bytes and length, then round-trip them through Unpack.